The on-screen keyboard's Show and Hide tweens carry explicit (object) casts on the target position passed to HOTween. They add noise without changing behaviour. Tidy them so the code reads plainly, and make sure the slide-up and slide-back animations still behave exactly as now.

Show tweens backgroundTransform's "position" to startPosition raised by backgroundSprite.height, with EaseOutBack over 0.75 seconds. Hide tweens it back to startPosition with EaseInBack. Both pass the Vector3 through TweenParms.NewProp with an explicit (object) cast. The property-value parameter is probably typed object, so a Vector3 boxes implicitly and the cast does nothing. I'll drop it in both places and leave the durations, eases and target positions as they are.

The one risk is overload resolution. If NewProp has another two-argument overload, removing the cast could change which one the compiler picks, so I still need to check that the object overload is still chosen. This is part of a wider cast cleanup across the project. Those other removals need their own look; for example, dropping a (float) before a division only stays correct if the other operand is already a float. For this file, a check should confirm that Show still ends at startPosition.y plus the sprite height and that Hide returns to startPosition.